Font loading in TemFont builds the asset path with a Windows backslash ("font\Font1…"/"font\Font2…"). On platforms with case- and separator-sensitive file systems the content lookup can fail, so fonts don't load. Paths should work across platforms.

TemFont picks a family by id: below 22 it loads Font1, otherwise Font2, appending mGraphics.zoomLevel, through TCanvas.instance.Content.Load<SpriteFont>. The path literal uses an escaped backslash as the directory separator. That resolves on Windows, but the content manager on other platforms probably treats the backslash as part of the file name, so the font lookup misses. Forward slashes are accepted on Windows too, so switching the separator is the simplest portable fix. I prefer that to building the path with a platform-specific combine call, which would add noise for a fixed two-segment asset name.

The doc comment example, "font\Font12" for id 5 at zoom 2, should read with a forward slash so it stays accurate. Other Content.Load calls in the project probably use the same backslash style and still need a look. A test should load both families, an id below 22 and one at or above it, at each zoom level, and confirm that GetGlyphs returns a populated table.